We have no test coverage for what happens on the world map after an alliance leader renames the alliance or changes its tag. When the leader changes the name or tag through the alliance's change-name window, the city tile on the world map should afterwards show "Alliance: (TAG)Name" with the new values. This is where other players see alliance membership, so a stale name or tag there would be a visible bug. Add an end-to-end test that creates an alliance, changes both the name and the tag, then opens the leader's city tile and checks that it shows the new values.

The test class already drives full flows by broadcasting UI actions through MsgManager and MsgHelper.Action. It waits with PlayerLoop.RunUntil and reads labels with Program.Labels. Alliance creation through AllianceCreate's action_can_create_btn, and the m_game.LeaveTheAlliance cleanup, seem to be established patterns. What nothing covers yet is the rename path. The server-side handlers al_name_change and al_nick_change are meant to write the new name and tag onto the leader's tiles, and nothing checks that the world map tile window then reads them back.

I'll create "Oak Shields"/"OKS", then do two rounds through the Alliance window. The first uses action_name_change_btn followed by AllianceChangeName's action_change_name_btn, with change_name_label set to "Oak Hammers". The second uses action_nickname_change_btn followed by action_change_nick_name_btn, with change_nick_name_label set to "OKH". Both use the same AllianceChangeName window, so a loop over tuples keeps this short. In each round I wait for the window to open, give it a few frames to settle, send the change, and wait for the window to close. That close is my signal that the change went through. I change both name and tag on purpose so the label proves both handlers ran. If only one ran, the tile would show a mix of old and new, such as "(OKS)Oak Hammers".

Next I close Alliance and switch to the world map with MainMetro's action_world_map_btn. I wait until the scene is WorldMap and MapModel.GetTile(new Coord(125, 251)) is valid. Coordinate 125,251 is probably the test player's city position. I click the tile object named "125,251" under WorldMap_scene, including inactive children, with UICamera.Click. Then I wait for WorldmapTile_uiwindow. The assertion takes only active alliance_name_desc labels and expects exactly one: "Alliance: (OKH)Oak Hammers". Filtering on activeInHierarchy stops a hidden duplicate label from causing a spurious failure.

Cleanup matters because later tests assume the main scene and no alliance. The finally block closes WorldmapTile and calls MdUtil.SwitchToMainScene. It waits for FreeMap with Main open and the Cloud transition gone, then runs extra frames. After that it closes AllianceChangeName and AllianceCreate in case an assertion failed partway, and leaves the alliance. Leaving happens last so the player's alliance state is reset no matter where the test stopped.